On the payment template page, a mortgage template of type 公积金按揭 (template type 3) does not behave as it should when its 按揭 details are edited. The inner mortgage's ratio list should start locked in the browser until 按年限 or 按期数 is chosen. Once it is set and saved, it should come back with the saved value alongside the first-period ratio, bank ratio and years. Today the page appears to hand the mortgage control the template type's display name rather than its type number, so the type-specific behaviour never applies. Provident-fund mortgage templates then cannot be set up reliably.

When the page loads a template, it reads the template detail from `PaymentTemplateDB().GetPaymentTemplateInfo(nTemplateID)`. It then sets `sTemplateType` from `paymentTemplateDetail.sTemplateType.Trim()` and writes that into `txtsTemplateType.Text` next to the template ID. That field is probably what the mortgage control and its script read to decide which lists belong to which kind of template. The name text will not match a numeric type such as 3. The inner take ratio is then likely never treated as part of a 公积金按揭 template: it is not locked and released at the right moments, and its value does not round-trip.

The smallest fix is to fill `sTemplateType` from `nTemplateTypeID.ToString()`, so the hidden field holds the type number. I prefer that to teaching every consumer to match on display names. Names are text that can differ or be edited, while the ID is what the template type dropdown posts on save, so comparisons stay stable. I will keep the surrounding guard as it is. It tests `sTemplateType.Trim() != null`, which never fails, so the assignment always happens, and reworking that guard is not what this is about. I still need to check what else reads `txtsTemplateType` or `sTemplateType`. Anything on the page that compares it against a name would break once it holds a number.

The existing test for mortgage ratios and years saves its template as type 2, so it never touches the inner ratio. I will switch it to type 3 and open the 按揭 tab in edit mode. There I will assert that `myUCPaymentTemplateAnjie$ddlInnerTakeRatio` is rendered with `disabled="disabled"`, since that is what actually stops a browser from changing it. Then I will post the first-period ratio 0.3000, bank ratio 0.7000, 按年限 with 20 years and an inner ratio of 0.3000, along with the count method, and save. After reloading the list for product type 3 and reopening the same row, the test should read back 0.3000, 0.7000, 20 and now 0.3000 for the inner ratio.

The posted inner ratio stands in for what the browser sends once 按年限 is picked and the list is unlocked. I am relying on the page taking that posted value on save. The reload is the part that proves the type is now recognised, because an unrecognised type would probably leave the inner ratio unset.